When the user cancels the layout selection dialog, the command exits but leaves the LAYOUTCREATEVIEWPORT system variable stuck at 0 instead of restoring the user's previous setting. Cancelling should leave the drawing environment exactly as it was before the command ran.

Before the dialog opens, the command saves the current LAYOUTCREATEVIEWPORT value in sysvar_state and sets the variable to 0. That stops AutoCAD from adding a default viewport when each layout is made current later on. The saved value is put back at the end of the normal path. If ShowModalDialog returns anything other than DialogResult.OK, though, the method returns straight away and never restores it, and the comment even says a cancelled dialog leaves it at 0. The user's setting then quietly stays changed after a cancel.

The smallest fix is to restore sysvar_state inside the non-OK branch just before returning, and to update the comment so it says the value comes back on cancel too. A try/finally around the whole body would also catch exceptions, but it would restructure a method whose transactions already exit in several places. I'll keep this change narrow and check separately whether an exception can escape between setting the variable and the end of the method. A test should cancel the dialog with LAYOUTCREATEVIEWPORT set to 1 beforehand and confirm it is still 1 afterwards, and also confirm that nothing gets frozen.